Two problems come up when exporting invoices to Excel. If the configured sheet name breaks Excel's rules, for example it is longer than 31 characters or contains / \ ? * [ ], opening the export fails. The hidden Excel instance is then left running, and the object still reports Excel as running. Also, when the export code is BKHD, each invoice XML passed to the per-record running step falls through to the per-software layouts, although BKHD rows are written separately. A rejected sheet name should leave no stray Excel behind and still report the error. BKHD exports should get no rows from invoice XML.

Today Excel2Open sets ExcelIsRunning to true and creates a hidden Excel application. It then adds a workbook and assigns Excel_Name to the first sheet. If Excel rejects that name, the assignment throws. Nothing quits the hidden instance and nothing clears the flag, so an invisible Excel process stays alive and the object claims Excel is running. Separately, Export2Excel_Running has no branch for BKHD. A BKHD record therefore goes through the OBRERACloud and other per-software routing. The doc comment says these branches are meant to mirror the layout chosen at Start, and as I understand it Start settles BKHD before the per-software split. Running is then writing into a sheet whose layout it did not choose.

For the sheet name, I put a narrow try/catch around that one assignment. On failure it calls m_Excel.Quit, sets ExcelIsRunning back to false, and rethrows, so the caller still sees the original error. I don't wrap the whole method. If creating the application itself throws there is nothing to quit, and the flag stays true in that case as before. I update the comments so they no longer say the instance is never quit here. For BKHD, I check Excel_Code first in Export2Excel_Running and return. That matches the order at Start. BKHD rows come from BKHD_Running, so an invoice XML should write nothing here.

This fits the wider move in other files to rethrow write failures instead of swallowing them. Once the running methods rethrow, callers probably need a look to make sure they close Excel cleanly. Tests should check three things. An invalid sheet name raises an exception, leaves ExcelIsRunning false, and leaves no Excel process behind. For a BKHD export, Export2Excel_Running leaves m_LastRow and the sheet unchanged. Other codes keep routing by accounting software.